The series rendering code in the charting library is hard to read and maintain. Several members it relies on have names that say nothing about their purpose: the series point count, the blink-highlight colour, the point style's texture slot, its bitmap and its third (border) colour, and the colour-to-ARGB conversion. Other renderers (legend box, high-low series, error bars) are being moved to clear names for the same members. This file should use the same meaningful names so the code reads consistently across renderers. Drawing output and behaviour must not change at all.

The line and point drawing path in this renderer uses members whose names tell a reader nothing. The xMax check that decides whether old points are removed compares `series.ancdb` and `series.ancso` against `series.amuan - 1`. The blink highlight mixes the line colour with `amwyf` and converts it with `amvqd()`. The bitmap point shape checks and fills `m_pointStyle.m_texture` from `m_pointStyle.amylu`. The highlighted point border comes from `m_pointStyle.amzds`. From the surrounding code I can tell what these are. `amuan` is the series point count, because the error bar and line passes elsewhere guard on it being above zero. `amwyf` is the blink gradient colour. `m_texture` is an index where a negative value means unset. `amzds` is the border colour that sits beside `m_color1RD` and `m_color2RD`.

The other renderers are moving to `m_iPointCount`, `m_colorBlinkGradient` and `m_iBitmapResourceIndex`, so this file has to follow. If it keeps using the old names, it stops compiling once the declarations are renamed. For this file I also switch to `m_renderingBitmap`, `m_color3RD` and `ToArgb()`. The legend code already calls `ToArgb()` on a line style colour to get the ARGB int that line drawing takes. I still want to confirm that `amvqd()` is that same conversion and not a variant, and the same goes for `m_renderingBitmap` matching what `amylu` held.

I considered adding descriptive wrapper properties and leaving the old fields in place. That would leave two names for one thing, and the other renderers are already renaming the fields directly. A straight rename is the consistent choice, and this file simply has to match it. `amwyx`, the blink draw counter, and `ancdb`, `ancso`, `ancsm`, `ancsn` and `ancrn` stay as they are in this pass. I leave them alone instead of widening the scope.

The main risk is in the long xMax condition, which mixes `&&` and `||` without full grouping. Only the identifier may change there. The grouping has to stay exactly as it is, and so do the `- 1` bounds on both the error bar term and the old-points removal check. The bitmap branch keeps its rule: recreate the texture when the index is below zero or `IsTextureDisposed` reports it gone. The blink gradient stays at 50 for both the line colour and the point colours.

Beyond this file, every declaration and every other reader of these members has to be renamed in the same step. That includes the series base, the point shape style and the view class that holds the blink colour. Comments in other renderers that still say "amuan" need a look so they don't describe a name that no longer exists. I also need to check whether `m_texture`, `amylu` or `amzds` appear in serialisation or cloning code, where a missed rename would break silently instead of failing the build.

Since behaviour should not change, a test should pin down identical output. It should render a PointLineSeries in scrolling mode with lines, points and error bars visible, and confirm that old points are removed only when the scan positions are below the point count minus one. It should blink-highlight a series and check that the line and point colours are the 50 gradient toward the blink colour. It should use a Bitmap point shape, dispose the texture, and confirm it is recreated on the next draw.